The batch plot page setup enums do not accept several spellings that other code uses for the same values. Orientation cannot be given as lower-case portrait, landscape or unspecified. Colour cannot be given as blackWhite or original. Scale cannot be given as lower-case fit or none. Code or data that names these values in those forms fails to compile or fails to parse. These spellings need to resolve to the existing members, so that callers keep working and nothing that relies on the current numbers changes.

In PageSetup, SetupOrientation has Portrait, Landscape, BestFit, PortraitRotated, LayoutRotate and Varied. SetupColor already carries alias members: BlackAndWhite and BlackWhite map to Monochrome, and Gray and Grey map to Grayscale. The scale enum likewise has ScaleToFit, Percentage, Custom and Actual pointing at existing values. The file already uses aliases to accept other vocabularies. The missing spellings are lower-case portrait, landscape and unspecified, plus blackWhite, original, fit and none. Any reference by those names fails, and so does any Enum.Parse that is case-sensitive.

I want to follow the pattern already in the file and add aliases, not rename anything. Each new name is set equal to an existing member: portrait to Portrait, landscape to Landscape, unspecified to Varied, blackWhite to Monochrome, original to Default, fit to Fit, none to None. No new underlying values appear, so switches, stored integers and comparisons behave as before. Passing ignoreCase at each parse site would also work for the spellings that differ only in case, though not for unspecified or original, and only for string input. It would not help code that names the member directly, and I probably can't change every caller. The other enums changing alongside this one, such as StampLocation and StepType, get the same kind of alias additions, which keeps things consistent.

There are edge cases. C# allows members that differ only in case, so portrait and Portrait can coexist. Enum.ToString on a value with several names has no guaranteed choice among them, which is already true here because of BlackAndWhite and BlackWhite. Any display or serialisation that depends on ToString deserves a look. The LocalizedDescription attributes sit on the original members only, so the aliases carry no attribute. Code that enumerates names with Enum.GetNames and reads attributes per field will now see unattributed fields. I'll check whether any UI builds a list that way, so that aliases don't show up as extra entries. Enum.GetValues will also return duplicate values for aliased members.

A test should parse each new spelling and assert that it equals its target value. For example, Enum.Parse of "unspecified" should give Varied, "original" should give Default, and "fit" should give Fit. It should also confirm that the existing underlying values, such as Fit being 0 and None being 1, are unchanged.